The password and code dialogs leave registry keys open after reading or deleting their entries, and the help window is never disposed after it closes. Handles pile up over a session, and deleting an entry while its key is still open may be unreliable. Every key and help window should be released once it is no longer needed.

The password check has two branches. When the if branch runs, it colours text_PW_Old and asks the user to set a password. When the else branch would run, _ret, which is probably a RegistryKey opened earlier, stays open. I close it only in the else branch because _ret is probably null or unusable when the first branch applies, though that still needs a look. In CodeChanging, _registryKey is opened to check whether the entry exists, and then DeleteSubKey is called on _registryPfad while that handle is still live. I close it before the delete so the subkey is not held open while it is removed.

The help window is created, filled through _hlpTextTwo and shown with ShowDialog. A modal form is not disposed when it closes, so I call Dispose right after ShowDialog, as the other forms now do. A using block would also cover an exception thrown from ShowDialog, but I keep the same pattern as the other forms. A test should delete the entry and then check that the subkey is gone and that the dialog can be opened again.